When a checkout has a promotion line and a plain line for the same product, the saved sale comes out wrong. The uploaded sale should keep both lines with their own quantities and discounts. Also, promotions the back office no longer sends should actually be removed locally.

In the sale upsert, every incoming SaleItem is matched against the stored sale's items by ProductCode alone, and the first hit gets updated. For a new sale, s is the caller's own object, so each item looks itself up. When ToSaleItems splits off a promotion line sharing a ProductCode with the plain line, both lookups land on the first item, and the other line's values overwrite it. The fix is to skip that matching loop entirely when s == sale, since a new sale's lines are already exactly what the caller gave. I'm leaving the ProductCode matching for stored sales alone; keying it on PromotionId as well would be a wider change. A test should store the split items and check that the pending sale holds (2, 0, 0) and (1, 1.00, 77).

For promotion deletion, the promos passed to RemoveRange come from another context and are never attached, so the delete probably doesn't happen. I'll attach each one to db.Promotions first. The service test should seed a stale promotion 555 and check that it is gone after a sync.